The camouflage shop script keeps the player's coin balance during a purchase in a field called `temp`. The name says nothing about what it holds, even though the doc comment and the examples in the purchase method treat it as the balance to write back. Anyone reading the six price checks has to trace every branch to see that it is the coin total. I want the field to have a name that says it holds the balance, with comments that match. Purchase behaviour must not change: the same charges, the same popup and the same single write-back.

Right now the purchase method starts by copying `GameRecord.silverCoins` into `temp`. For `index` 1 through 6 it compares the matching `camNvalue` against the coins. If the price fits, it sets `temp` to the coins minus that price. If not, it activates `popup` and leaves `temp` as it was. At the end it does a single assignment, `GameRecord.silverCoins=temp`. The seeding is what keeps every branch that doesn't charge harmless. That covers both the popup path and an `index` that matches no branch, such as 0, which writes back the same number.

Nothing here misbehaves; the issue is readability. `temp` looks like a scratch value, but it is the thing that decides the player's stored coin count. The summary above the field already calls it the "Coin balance to write back", and the inline examples talk about what "temp" is left at. So the name and the documentation disagree, and the comments have to explain what the name should. The same vague name also turns up in several other scripts for unrelated things. In those scripts it means a level-minus-tank difference, a browsed tank number, a fade timer and a spawn slot, so I'm renaming each of those to what it holds as part of the same sweep.

I'm calling it `balance`. I considered two other options. One is making it a local inside the purchase method, which is probably its only user, but I'd want to confirm that before changing its lifetime. The other is subtracting directly from `GameRecord.silverCoins` in each branch, which would drop the variable entirely. Both change the structure, not just the name, and the current shape has a clear property I want to keep: exactly one write of the balance after whichever branch ran. A pure rename keeps every comparison and assignment identical.

Along with the field, I need to update every read and write of it in the method. That means the seeding line, all six subtraction branches and the final write-back. The comments that mention it need updating too: the "500 coins and a 300 price" example and the note in the insufficient-funds branch, which should now say the stored balance isn't touched and `balance` still holds it. The field is private by default, so no other script should reference it, but a quick search is cheap.

Tests should pin the existing behaviour. With 500 coins and a 300 price on an index that matches, the result is 200. With a price above the coins, `popup` becomes active and the balance stays at its starting value. With an index that matches no branch, 500 comes back as 500. Each case should leave `GameRecord.silverCoins` with the same value it has today.